Tests that do not seed the random generator begin from whatever state the previous test left behind. Their draws therefore depend on which tests ran before and in what order, and can differ between machines. Every game start in the tests should begin from a known seed, and tests that depend on particular draws should still get the seed they choose.

At present each test that relies on the draws calls UnityEngine.Random.InitState itself before Play.NewGame or NewGameAs. The mission tests do this, and so do the commission, people and collaborator tests and several others. Tests that never seed just inherit the generator's state from earlier runs. Seeding is also separate from the start of the game, so any draws made in between change the outcome. The right place to seed is Play.MainMenu, just before Host.Start. Play should hold a pending seed with a default of 1, and a Seed(int) call sets it for the next start only. MainMenu applies it and then resets it to 1, so a chosen seed never carries over into the next test.

A constructor that seeds, as in StoryTests or EventTests, still works because the value waits until the next MainMenu call. MissionTests and every other caller then switch from InitState to Play.Seed with the same numbers. That keeps their expected outcomes as long as nothing draws from the generator between the old seeding point and Host.Start, which I will probably need to confirm. A test should pin down that two starts with the same seed produce the same draws, and that an unseeded start after a seeded one falls back to the seed of 1.